The routine that enables or disables the inputs inside a frame is a public method of one invoice form, yet the other invoice forms need exactly the same behaviour on their totals frame. It should live once in the shared helpers so every invoice form uses a single copy. What it does must stay the same: which controls it touches, the background colour it sets, and the direct-children-only scope.

Today SetControlsEnabled sits on InvoiceForm. It walks only the direct children of PassFrame and matches each control by a substring of its upper-cased type name: "MRTEXTBOX", "CHECKBOX" or "COMBOBOX". Matches get Enabled set to VisibleState. The textbox also gets its background set to Color.FromArgb(250, 250, 250) either way. Any exception ends the loop silently, so later controls are left unchanged. The local ignoraScrivibile is assigned but never read. The load path here calls it to disable frameTotFattura after RecalculateTotals.

I'm moving the routine into the AppHelpers module word for word, since this is a relocation and not a rework. Fixing how it matches types or handles errors would change what the forms do at load time, and that belongs in a separate change. The module needs access to mrTextbox, Color, CheckBox and ComboBox. The PassFrame ByRef parameter should accept frameTotFattura passed from a form the way it does now. The InvoiceForm copy goes away.

Every caller now names it as AmountTools.AppHelpers.SetControlsEnabled: this form's load code and the two other InvoiceForm call sites. The full name makes it plain which routine runs, and there's no doubt about a leftover member of the same name on a form. I should search the project for any remaining unqualified calls that relied on the form's method. A test should check three things for a frame. Direct mrTextbox, CheckBox and ComboBox children get disabled, and the textboxes end up with the grey background. Controls in a nested container are left as they were. After load, the totals frame's inputs are disabled just as before.